When building an item, a required-card slot for which the player already owns a matching card still goes through the monster-piece lookup. The slot can then show pieces, or block the build, and can add a second entry to SendCardInfo. An owned card should settle the slot by itself.

In the slot loop of DGBuildItem, when useAbleCard[i] has a card, the code fills upgradeCardInfo and adds it to SendCardInfo. Then it falls straight through to the CharacterStorage.Current.MonsterPieceData lookup by GetMakeCardID() == nNeedUID. If a piece matches, the icon is redrawn as pieces and possibly a second send entry is made. If nothing matches, the "not owned" branch sets the icon to an empty MONSTERCARD and sets createAble to false, even though a card was found and stays in SendCardInfo.

The fix is to make the piece lookup the else of the card check, so the whole piece path, including the not-owned fallback, runs only when no card was found. I prefer this to an early continue because the loop may do more after this block that I still need to check. Tests should cover three cases. With a card owned, exactly one SendCardInfo entry is made for that slot and createAble stays true. With only pieces, they are still used. With neither, the build is blocked.